The "move all" buttons on the module and system selection lists lose data. Pressing ">>" or "<<" wipes whatever the receiving list already held, so a user's existing selected modules or servers vanish instead of being kept. Moving everything across should leave the receiving list holding its earlier items plus every moved item.

Four handlers have the same flaw: ButtonAddAll_Click, ButtonRemoveAll_Click, ButtonAddAllSystems_Click and ButtonRemoveAllSystems_Click. Each one clears the destination list first, then loops over the source list and adds every item to the destination. Anything the destination held before the click is thrown away. For a user who already has "Ping" selected, pressing add-all drops "Ping" for good. The fix is to drop the Clear on the destination and keep the copy loop as it is. The source is probably emptied after the loop, which is what makes it a move, but I still need to check that part of each handler. I don't need a de-duplication step as long as the two lists stay disjoint, and the single-item move buttons should keep that true.

The test should cover both pairs of lists, modules and servers, for a user whose selected list starts out non-empty. It should record the union of both lists before any click. After add-all, the source must be empty and the destination must equal that union. After a remove-one, that item must be back in the source. After remove-all, the source must equal the full union again.